The app cannot ask the background worker to turn the kill switch on or off, update its allowed addresses, or report whether it is active. When the VPN drops, traffic can leak. The domain layer needs kill switch operations backed by the worker, with refusals offering the user a retry.

DomainModule registers the domain services as transients, for example VpnProfileService, DeviceProtectionService and VerificationService. Nothing in it yet provides kill switch control or a way to talk to the worker. The worker runs as LocalSystem and is what can change firewall policy. The client therefore has to go through the named pipe the worker serves and cannot call netsh itself. I am adding a domain KillSwitchService that sends IpcRequests over an IPipeClient and publishes the Failed* messages when an enable, disable or address change request is refused. Here I register it as transient against IKillSwitchService and call AddPipeClient, which pulls in the NorroNix.IPC.Client namespace.

The existing comment warns that singletons keep any transient they take for the whole app lifetime. I should check which lifetime AddPipeClient gives the pipe client, and whether any singleton will take IKillSwitchService. A test should resolve IKillSwitchService from the built container, ideally with scope validation on. It should also check that a refused response publishes FailedEnableKillSwitch carrying the original addresses.